When a VelreTra page download breaks off partway and is retried, the next attempt's text gets added after whatever the broken read already collected. This duplicates or garbles rows, so orders come out wrong. Each retry should return only what one complete read produced.

Both the GET and the POST download loops in VelreTra make up to three attempts. They append lines into one outputHtml StringBuilder that is declared before the loop and is never reset. If a read fails after some rows have arrived, say from a bad chunk in a chunked response, the caught exception starts the next attempt. That attempt then appends a full copy of the page after the fragment. The table regexes run over both, and rows from the partial read can probably be counted twice. The fix is to clear the builder at the top of each try, so every attempt starts from an empty page. If all three attempts fail, what is returned is whatever the last attempt read, and the comment needs to say this.

The JalreLor class has the same two loops around its builder, and they need the same clear. I could instead create a new StringBuilder inside the loop, but outputHtml is declared outside the loop so it can be returned, so clearing it keeps the code simple. A test should answer the sale list first with the whole page, then with a chunked body that breaks off after the first row, then with the whole page again. It should check that only one order line with quantity 2 is written and that the job status is Y. To write that test, SaleList should return the page it builds.